The settings-file updater in PCCADSpace defines its own private copies of the LISP result codes used when `UpdateCell` reports success or failure. The same codes are also used elsewhere in the project. These copies can drift from the values the rest of the code returns to LISP. The updater should report its result with the same shared codes everyone else uses, and its behaviour should not change.

Right now the class declares private constants, RTNORM as 5100 and RTNONE as 5000. `UpdateCell` returns RTNONE when the config file is missing or when the `m_SetRoot`/`m_UpdateClassRoot` node cannot be found, with the reason in sError. It returns RTNORM after it has walked the child nodes and filled `m_ayResult`. Elsewhere the code already takes these codes from `AcadTool` in the `cadnet` namespace. Keeping a second set of literals here is a duplication waiting to go wrong.

I plan to import `cadnet`, drop the local constants, and return `AcadTool.RTNONE` and `AcadTool.RTNORM` directly. I'm not redefining them or wrapping them. That assumes the `AcadTool` values equal 5000 and 5100, and I still need to check that before I trust the change to keep behaviour. The return type stays int. `AcadTool` constants are now passed to `TypedValue` without an int cast, so they are probably int-typed already. Callers that compare against the numeric result still need a look. A test should pin down that a missing file yields RTNONE with a non-empty sError, and that a valid file yields RTNORM with the results filled in.